Several helper types used across the configuration and fragment code expose plain read-only values as parameterless methods: a shift's start id, a state's id and index, a temp file copy's validity and path, the fields of an object snapshot, a coordinate frame's origin, axes and XY plane, and a variable's name. Call sites are cluttered with empty parentheses, and these values read like operations even though they are simple data. These values should be read as properties, with every caller updated so the project still builds and behaves exactly as before.

Right now this file reads simple values through empty method calls. The ordering routine checks `baseShift.Start()` against zero, then passes it four more times to `VectorMath.GetPlanarFace` and `VectorMath.GetWorkplane`. It reads `states[index].Id()` to fetch each operation and `states[index].Index()` to decide whether a state the ray misses goes first or last. `FindNearestValue` gates on `tempFile.IsValid()` and opens `tempFile.TempPath()`. The two snapshot-building routines compare `snapshot.title()` against the catalog abbreviation, compare `originX()` and `originY()` to the catalog height and width, and test `category()`.

None of these calls take arguments, and they return stored state, so they fit properties better. The underlying types are being converted to properties elsewhere, and once that happens every parenthesised read in this file stops compiling. The work here is mechanical: drop the parentheses on reads and change nothing else, so every value, comparison and branch stays identical.

I keep the calls that take arguments as they are. `snapshot.title(...)`, `category(...)`, `name(...)`, `code(...)` and `isEnabled(true)` still pass values in, and I don't touch them. Since the reads of `title` and `category` now use property syntax on the same names, I still need to check how the snapshot type exposes those setters and confirm both forms still resolve. `dimension.GetHeight()`, `GetWidth()` and `SetKeyText(...)` on `FragmentBase` are real methods by name and stay as calls. The same goes for `VectorMath` helpers, `Operation.RayTest` and `UnitScale` reads, which take arguments.

There are a few edge cases. `baseShift.Start` is still read several times, once in the guard and then for each face and workplane lookup. That is only safe if the property returns the same stored value each time, as the method presumably did, so the property must not do work or have side effects. The same holds for `tempFile.IsValid`: it gates opening the document and must stay a plain check. The snapshot comparisons against catalog height and width keep their exact floating equality, so the existing fallthrough to building a fresh snapshot is unchanged. The early return still hands back the original list when there is nothing to order.

Other files have to move at the same time. `FragmentBase.CreateFromItem` reads nearly every snapshot field and needs the same treatment. So do the frame users that read `Origin`, `DirectionX`/`Y`/`Z` and `XyPlane` when building axes and projecting normals, and the suffix helper that reads a variable's `Name`. Any other caller of these members anywhere in the solution breaks at compile time, so the build itself finds the rest. I'll do a project-wide search for the old call forms as a second check, in case a member is reached through something like reflection or string lookup.

Since behaviour should not change, tests should compare before and after. The state ordering should give the same order for a fixed document, including the case where a ray misses and the state lands at the front because its index is 0 or at the end otherwise. `FindNearestValue` should return the same value for the same file and arguments, and still handle an invalid temp copy the same way. The snapshot builders should produce the same fragment with catalog lookup on and off, whether the catalog dimensions match exactly or differ slightly. Beyond that, a clean build of the whole solution is the main proof that every caller was updated.